In the settings screen, the outgoing mail login fields (user name and password, with their labels) should be enabled whenever the "authentication required" box is checked, including when the form loads a saved setting. On Mono they stay disabled after loading, so users cannot edit them even though validation requires them.

Right now the handler that enables UserNameLabel, UserNameTextBox and the password controls is wired to OutgoingAuthCheckBox.CheckStateChanged. InitializeComponent leaves those controls disabled, and the form depends on getEmailUserName setting Checked during load to fire the handler. On Mono, setting Checked from code raises no CheckStateChanged, so the handler never runs at load. The controls stay disabled while validateField still demands them. CheckedChanged is raised on every runtime when Checked is set from code, so I'll handle that event instead. A user click also changes Checked and so still reaches the handler. I could call the handler directly after getEmailUserName, but switching the event keeps one path for load and for clicks.

I'm keeping the method name, odd as it is, to avoid touching other callers. I'll update the load comment and the summary so they name CheckedChanged and give the Mono reason. A test should load SettingsForm with authentication saved as required and check that the user name and password controls are enabled. It should also check that unchecking the box disables them again.